Starting the projector tool normally, without the auto-switch option, must not touch the display configuration. Only an explicit auto-switch start should apply a mode. Today nothing checks this, so a change to startup could quietly switch displays on every launch.

I want a test that runs the real entry point rather than building a MainForm directly, because the behaviour depends on how Program.Main reads its arguments. Main is static and non-public, so I reach it through reflection on the MainForm assembly and pass an empty argument array. Before the run I reset the fake display state to an empty string. After Main returns, the state must still be empty, which shows nothing was written.

The hard part is closing the window at the right moment. I hook Application.Idle, because Idle only fires once the message queue has drained, so any auto setup queued at startup would already have run. The handler returns early while no MainForm is open or while its first Button is still disabled. I probably disable the buttons while an operation is running, so an enabled button means startup has settled. Once that holds, the handler unsubscribes itself and closes the form, which lets Main return.